Several methods in the member, node and load-placement extensions carry dead or redundant locals. There are temporaries that are assigned once and returned straight away. In the load-position calculation a distance is computed and never read. In the node-existence check an ID is recorded and then discarded. These produce compiler and analyzer warnings, and they mislead readers into thinking the values matter. I want these spots tidied so the code says only what it does. Every method's behaviour and return values must stay exactly the same.

As the code stands, the stiffness lookup reads paramStiffness.AsDouble() into a local and then copies it into AxisStiffness. The member-splitting path stores the result of MemberUtil.SplitMembers in memberIndex only to return it. The public findID wrapper does the same with NodeUtil.findID. None of these temporaries adds meaning. In the load-position block, dist_B_End_ is computed as nodeB.X - nodeA.X but never read: both percentages divide by dist_B_End. In the node-existence loop, ID is set to 0 and then to node.Index on a match, but only contains_id is used afterwards.

I'll inline the three pass-through temporaries and delete the two unused locals. An alternative would be to start using dist_B_End_ or ID somewhere. That would change behaviour, and it isn't what this cleanup is for. dist_B_End_ differs from dist_B_End in sign handling, so substituting it could flip the percentages. I leave dist_B_End in place. Removing the assignment to ID has no side effect, because node.Index is a plain read. The break and the contains_id flag stay as they are.

The edge cases are only about ordering and evaluation. Each inlined call is still evaluated exactly once, and in the same position. The surrounding null check on paramStiffness is untouched. Nothing else in the file or project should need edits, though a quick build would confirm the warnings are gone. Any test should only confirm equivalence. It should check that findID returns NodeUtil.findID's result for a tolerance-matched node, that the existence check still reports true and false as before, and that the load-position percentages are unchanged for a sample member.